The async command starters in this class still reach the native reader through a separate static wrapper class, passing the port pointer in as the first argument and getting their scratch-buffer malloc/free from that same wrapper. The rest of the .NET layer (sync commands, Gen2 transmit commands, EPC inventory starters) is moving to call the native port's own member functions directly. I want this class to do the same, so there is only one way into the native layer. Every starter must keep returning exactly the same error codes.

Each starter here follows the same pattern. Inside an unsafe block it checks m_pPort for null. If there is a port, it calls a static member of CRRU4SharpAsyncWrapper with m_pPort as the first argument and maps the boolean result inverted: true becomes REC_CommunicationError, false becomes REC_NoError. With no port it returns REC_NotInitialized. The commands that carry data (ReadAfterWriteAny, ReadAndAuthenticateAny, SJ5511AuthenticateOBUAny) also get malloc and free from that wrapper class, copy the managed array in with Marshal.Copy, and free the buffer afterwards.

The wrapper is just an extra layer that repeats what the port type already offers as members: ASyncUntraceableAny, ASyncReadBufferAny, ASyncStopCommand and the rest. The neighbouring code is being switched the same way. The sync file moves from RRU4.Untraceable_Any(pPort, ...) to pPort->SyncUntraceableAny(...). The Gen2 file moves from Export_TxGen2CommandWrite(pPort, ...) to pPort->TxGen2CommandWrite(...). The inventory file moves from RRU4DNWrapper.RRU4ASyncGetRawEPCs(m_pPort) to m_pPort->ASyncGetRawEPCs(). Heap allocation in those files now goes through Module1.malloc and Module1.free. Leaving this class on CRRU4SharpAsyncWrapper would keep a second call path that has to stay in step with the port's members, and it would probably stop compiling once the wrapper is removed.

So I call each command as a member through the pointer, m_pPort->ASyncXxx(...), with the port argument dropped and every other argument kept in order. The casts stay as they are, including (global::tTagMemoryBank) and the (Byte) narrowing of the word count. Buffers use Module1.malloc and Module1.free, matching the other files. I could instead write my own P/Invoke declarations or keep a thin local shim, but that would be a third style next to code that already calls members directly, and it adds nothing. The inverted ternary stays in the same order, which the comment at the top of the class already warns about.

The buffer paths are where an edit could slip, so I keep their control flow exactly as it is. In ReadAfterWriteAny the length check against 0xFF and the allocation come before the send. The command is sent only if the error code is still REC_NoError, and free runs on every path that had a port, even when puwData is still null. Elsewhere in the code, Module1.free is used that way too, with a comment that C free ignores a null pointer. ReadAndAuthenticateAny keeps its REC_WrongParameters branch for a nonzero bit length with a zero byte length, and keeps its free after that branch. SJ5511AuthenticateOBUAny still allocates exactly 12 bytes only when the array length is 12, and frees only inside the successful-allocation branch. Zero-argument commands such as ASyncNXPG2XEASAlarm and ASyncStopCommand just become m_pPort->X().

I also need to check that the port type really declares each of these ASync members with matching parameter types, and that Module1 is reachable from this namespace. The other hunks suggest both, but the compiler has the final say. After this change, nothing in this class should still refer to CRRU4SharpAsyncWrapper. Whether the wrapper can be deleted depends on any remaining callers elsewhere, which I still have to search for.

Tests should pin down, for each starter, that a null port yields REC_NotInitialized and that a native true and false map to REC_CommunicationError and REC_NoError. For the buffer commands, they should check that the bytes handed to the native side match the managed input. That covers the 12-byte R96 block, the word array, and the message trimmed to (bits + 7) / 8 bytes. They should also check that the oversized-length and zero-byte-length rejections still stop the native call.